The generated AOT stubs are split across several source files, and each one declares `AotStubs` as a complete class. The game assembly therefore cannot hold them as one type. They should form a single class that keeps the Preserve attribute, with every stub method still preserved, so that visual scripting graphs keep working in ahead-of-time builds.

Right now this file declares `[UnityEngine.Scripting.Preserve] public class AotStubs` in `Unity.VisualScripting.Generated.Aot`. At least two other files declare a class with the same name in the same namespace, each with its own `[Preserve]`. Compiled together, that is a duplicate type definition. I could rename each file's class or merge everything into one huge file. Making every declaration `partial` is the smaller step, and it keeps the single type that the doc comments and the stripping setup assume.

With partials, I can't leave `[Preserve]` on every part. The attribute probably does not allow multiples, so repeating it would be a compile error. I'll keep it only on the part in AotStubs.2.cs, remove it here and from the other part that carries it, and reword this summary to say where the class attribute lives. The per-method `[Preserve]` stays, because stripping still drops unreferenced members. A test should check four things: `AotStubs` is in the same assembly as `AudioManager`, the class has `PreserveAttribute`, it declares the expected 462 public static methods, and each of them carries `Preserve`.